With combat trample turned on, the board shows trample damage to the commander twice. The attack still tramples, and the separate commander hit added after it also lands. The carried-over damage should be shown only once, through the commander hit.

When Managers.Player.CombatTrample is set, InjectActions walks CurrentTurn.Actions. For each attack that carries over, it builds a trample action and inserts it right after the attack. That action targets attack.TrampleCardUID and takes the commander's status entries from the attack, which are removed from the attack's Status list. The status handoff is already right, but the attack keeps its Trample value. Whatever plays the attack on the board probably still reads that value and shows the carry-over hit. The injected action then shows it again.

The fix is to zero attack.Trample once the trample action is injected. The attack then stops trampling and the commander hit is left as the one place the damage appears. The alternative is to have the playback code skip trample when an injected action follows, but that spreads the knowledge elsewhere. Clearing the field where the split happens keeps it local. I should still check that nothing later in the turn reads Trample for another purpose, such as totals. I also update the method's comment. A test should check that after injection the attack's Trample is 0 and the following trample action holds the commander target and its status.